The raid selection screen sends players to the wrong dungeons. Cyclop raids still point at placeholder boss-test dungeons, and in multiplayer the Cyclop unlock checks use unrelated content entries. For the Spider Queen, the solo and multi choices are crossed: picking multiplayer leads to a solo dungeon and the reverse, and Normal single-player goes to an invasion dungeon. The dungeon and content enums have also been renamed project-wide, so the old references no longer line up. Each difficulty and mode should open its own raid dungeon and check its own unlock.

The screen has two lookups keyed on monster, difficulty and mode. One returns a DataDungeon.eDungeonID and the other returns an EContentsByLastDungeon value. For Cyclop, the multi branch of the dungeon lookup returns BossTest, BossTest02 and BossTest03, which are test dungeons and not real raids. The single branch returns the SingleRaid_Alpha_* entries. In the content lookup, multi Easy maps to Boss_Test, while Normal and Hard map to Raid_Hard and Raid_VeryHard. That is off by one level, and these entries have nothing to do with a Cyclop multi raid.

The Spider Queen branch is worse. When mode is Multi, it returns SpiderQueen_Solo_Easy and SpiderQueen_Solo_Normal. Single-player Easy gets SpiderQueen_Multi_Easy, and single-player Normal gets Invasion_Spider_Queen_Normal. The content lookup has the same kind of mix-up. Multi Easy maps to Spider_Queen_Easy and single Easy maps to Spider_Queen_Multi_Easy. Single Normal maps to Spider_Queen_Hard. The ternaries look as if they were written with the arms reversed, and the naming never matched the modes.

The enums themselves are being renamed across the project. The reward shell game now tests MultiRaidEasy, SingleRaidNormal and the other new raid members instead of the RAID_DROP_BOSS_* and EVENT_* names. The treasure and daily screens now use Treasure and Daily. So this file has to move to the new members whatever happens. I want to use that move to give every (level, mode) pair its own dungeon ID, which would be E/N/H_MULTI_RAID and E/N/H_SINGLE_RAID for Cyclop and E/N_SWN_RAID_MULTI/SINGLE for the Spider Queen. I also want a matching content entry for each pair, MultiRaid*/SingleRaid* and MultiRaidSpiderQueen*/SingleRaidSpiderQueen*. I'm keeping the same shape, a switch on monster, then on level, with a mode ternary. A table-driven mapping would be tidier, but the rest of the file probably expects these small switches, and keeping the shape keeps the fix easy to check. One spelling looks wrong: the single Normal Spider Queen content member is SingleRaidSpiderQueenNoraml. It's unclear why it is spelled that way, but it has to be written exactly as the enum declares it, since the reward shell game uses that same spelling.

There are a few edge cases. The Spider Queen still has no Hard case, so that combination falls out of the inner switch to whatever the method does after the outer switch. I'm not changing that path, but it needs a look so that a Hard selection on the Spider Queen can't reach an unintended dungeon. Also, the reward shell game calls SetOpenContents(2, true) when MultiRaidEasy unlocks. So from now on, the Cyclop multi Easy content value is what drives that raid-open flag, and my mapping has to return exactly MultiRaidEasy there.

Other code still needs checking. Anything that serialized or saved the old dungeon or content values, such as last-dungeon progress or open-contents flags, may hold stale integers if the enum ordering changed. The data tables that back DataDungeon also need rows for the new IDs. Localization keys built as "UI_LABEL_OPEN_NOTICE_" plus the enum name will change with the renames, so those strings probably need new entries.

A test should walk every monster, level and mode combination the UI can offer. It should check three things. First, each combination gets the intended dungeon ID and content value. Second, multi and single never return the same value. Third, a multi choice never resolves to a single-named entry or the other way round. It should also pin down that Cyclop multi Easy yields MultiRaidEasy, and it should record what the Spider Queen Hard combination returns.